The world selector uses a bare 7 both as the number of worlds it loops over and as the index past which the right arrow hides. The level screen repeats the same literal elsewhere. Tie this world count to one shared named value so the screens stay consistent. Also rename the misleading progress-bar variable `value`.

The refresh loop in WorldSelectorManager runs i from 1 to 7 inclusive. It reads arrDisplayOrder[i-1] and m_ArrSeason_ProgressBar[i-1], so both arrays must hold at least seven entries. The arrow logic hides m_RightArrow once m_iCurrentWorldIndex is at least 7. The two sevens mean the same thing: how many worlds exist. I'll point both at Constants.kNumWorlds. The level selection screen is getting the same treatment with Constants.kNumLevels, so the constants probably need declaring or checking in the shared Constants class. The world count stays 7, so behaviour doesn't change.

I'm not touching the `>=` comparison. It keeps the arrow hidden at the last index. The arrays are still sized elsewhere, so that sizing needs a look to make sure it follows the constant. The local UISlider named `value` becomes `slider`, which reads better. A test should pin down that every progress bar still gets its world's progress and that the right arrow hides on the final world and not before.